Several loop variables in the game window code have names that say the wrong thing. The loop over `_tomPosition` calls each node index `tom`. Node buttons get named `buttons` or `button` even when each is one button or a node name string. Key/value pairs from `_currentPositions` are called `buttons`. Inner path loops reuse `paths` for a single path. This makes the move and kill-check logic harder to follow than it should be. I want these names to match what they actually hold, with no change at all to game behaviour. The same tom-creation naming issue exists in a sibling file and should be fixed the same way.

The tom-creation loop iterates `_tomPosition`, which holds node numbers. The comment above it says tom1 starts on node 1, tom2 on node 4 and tom3 on node 5. Yet the loop variable is called `tom`, so `GetButtonMargin(tom)` and `_currentPositions[tom] = btn.Name` read as if a tom object were the key. The value is really a board position, and the tom is the button being built. Naming it `position` makes the dictionary assignment read correctly: a position maps to a piece name.

The grey-reset loops in two places fetch a single node with `FindControls.FindChild<Button>(this, nameOfNode)` and store it in `buttons`. They then set its background to `Colors.DarkGray`. It is one button per iteration, over counters from 1 up to but not including 24. I'll call it `nodeButton` so it matches `nameOfNode` right above it.

The kill-check blocks have an outer loop over `path`. Inside it, `subListOfPaths = Map.Items[path.First]`, and an inner `foreach (var paths in subListOfPaths)` checks for a jerry on `First` with an empty `Second`. A plural name for one element sits badly next to the outer `path`, and it invites confusion about which path a condition refers to. `subPath` ties it to `subListOfPaths` and keeps it visibly distinct from `path`. The same shape appears twice, and I'll change both so they stay identical.

In the jerry click handler, the loop over `_currentPositions` yields key/value pairs, node to piece name, but is called `buttons`. I'll call it `item`, since it is just a dictionary entry. The highlight loop's variable `button` is really the string produced by `"button" + path.First`. It feeds `FindChild`, whose result is already `childButton`. Renaming it `nameOfNode` matches the earlier reset loops and removes the button-versus-name ambiguity.

I considered wider cleanup, such as extracting the duplicated kill-check or the duplicated grey-reset loops into helpers. That would change structure and is harder to review than a pure rename. The task is only about names, so each rename stays local to its loop. I need to check that no new name shadows something in an enclosing scope. C# rejects that at compile time: `position`, `subPath`, `item` and `nodeButton` must not clash with outer locals. `nameOfNode` in the jerry handler needs the same check. The lambda parameter `path` in the highlight query is untouched. The sibling file's `CreateToms` has the same `tom` loop, passing it to `GetPieceMargin` and `_currentPositions`, so it gets the same `position` rename for consistency.

Behaviour should be byte-for-byte the same. Nothing in the condition order, counters, brushes or dictionary writes changes. A successful build is the main check. Beyond that, a quick play-through should show it: toms start on nodes 1, 4 and 5, node highlights reset to dark grey, clicking a jerry turns only empty neighbours light green, and kill counting still works. Any existing tests on `_currentPositions` after tom creation should pass unchanged.